The Defect Group data event handler keeps a COM reference to the form (tempForm) across the before- and after-update events and never releases it. Every update, whether it succeeds or is refused, therefore leaks a form COM object. The reference should be freed once it is no longer needed, in line with the other quality-control defect handlers.

Today OnFormDataUpdateBefore stores tempForm on the instance and asks the UDO to LoadToFormBeforeUpdate, setting the bubble event to false on failure or on an exception. OnFormDataUpdateAfter then reuses tempForm, unfreezing it and reporting errors in its catch. Neither method releases the COM object, so each update leaves a live reference. I can't release it unconditionally in the before-event, because the after-event still needs the same object. When the update is refused, though, the after-event probably never runs, so that path is the one place to free it early.

My plan is to call Memory.ReleaseComObject(tempForm) in the before-event's refusal branch and in its catch, and to add a finally to the after-event that always releases it. This mirrors the sibling Defect handlers. A test should check that a refused or throwing before-update releases the form once, and that a completed after-update releases it even when it throws.